Each test class in the suite sets up its own temporary save folder, its own way of starting the game and its own copies of small helpers such as stepping until something happens, pressing a button, reading a HUD text or reading the save file. Each one also resets its own hand-picked list of game statics, and those lists do not match, so state can leak from one class into another depending on run order. The progress tests should start every run the way a freshly launched game would, on a save of their own, and share these helpers with the other test classes.

Today the progress tests own everything themselves. The constructor makes a folder under the temp path named by a GUID, and the save path is "save" inside it. Dispose deletes the folder. A private Start method sets MUSIC_VOLUME and SFX_VOLUME to 0.5, GAME_SPEED to 1.15 and SHOW_REPLAY to true. It clears the going-to-new-level and spawnpoint-changed flags and JUST_UNLOCKED_NINJA_SWITCHER, resets the death count, and then calls Scenes.Start. The class also has its own StepUntil, StepUntilScene, Press, HudText and ReadSaveFile, which deserializes save + ".dat" with a BinaryFormatter.

The trouble is that this reset list is only one of several. The flow tests reset more: the secret stuff on win, the knife type, trail and spin, INTRO_LAUNCHED_FROM_OPTIONS, and workbench mode. The secret tests reset the secret stuff on lose and put SHOW_REPLAY back in Dispose. None of these lists covers every static, so whether a progress test sees clean state depends on which class ran before it. The boss test, for example, sets SHOW_REPLAY to false after starting. Keeping several lists in step by hand will keep drifting.

I'm moving the progress tests onto the shared base class that the flow and secret tests now use. That base resets every non-literal, non-readonly static of the non-generic types in the game's assembly to its default and then runs each type initializer again. So a new run looks like a new process, with no list to maintain. The tests call NewRun instead of Start, SaveFile instead of save + ".dat", ReadSave instead of ReadSaveFile, and TextAt instead of HudText. The local copies of Press, StepUntil and StepUntilScene go away, and so do the BinaryFormatter import and the IDisposable plumbing. Ninja, WinLevel, Click and SignTexts only matter to these tests, so they stay here.

Some edge cases need a look. The old Start forced volume 0.5, speed 1.15 and replay on, and the options test's first save takes whatever settings are in memory. After this, those values come from GameModeManager's own initializers. I still need to confirm that the initializers give the same defaults, or the settings and save contents these tests see could shift. Readonly statics are skipped by the reset, so any mutable state held through a readonly field would still carry over, and that is probably worth checking. The corrupt-save test writes garbage to the save file before starting. That still works because the base constructor already makes the folder and points persistentDataPath at the save path inside it.

The old StepUntilScene stepped one extra frame after the scene name matched, and the tests rely on the new scene being awake before they look for the player or the signs. The shared version needs to keep that extra frame. The shared StepUntil also reports the active scene in its failure message, which makes timeouts easier to read. Both SaveFile and the old path mean the save path plus ".dat", so the file assertions are unchanged.

The assertions in every progress test stay the same. They should now pass in any order and together with the flow and secret classes. Several tests still restart within themselves with NewRun to check what survives a restart, for example the level won, the replaced corrupt or old-version save, and the options sliders. That is the main point of these tests, so it should be confirmed under the fuller reset. Otherwise the values they check might only survive because statics were never cleared.